The generic checked-list selection dialog has grown extras that are not wanted: "全選択" and "全解除" buttons, plus a running "選択 n / m 件" count under the list. The print-range screen likewise shows a "（n 件選択）" or red "（未選択）" label beside each selection button. Please take these out and return both screens to the plain form: the dialog shows only the title, the list, OK and Cancel, and the range screen shows only the selection button. Also drop the unused extra check-state fields (checkboxes 3 to 6) from the shared header settings structure.

Right now Frm選択 builds seven controls in its constructor: lblTitle, clbList, lblCount, btnAll, btnClear, btnOK and btnCancel. btnAll and btnClear sit in a row at y 380, just above OK and Cancel at y 416, and lblCount sits to their left. After the list is filled, the load routine calls subCount_Disp. Both buttons route through subCheck_All, which loops over every item with SetItemChecked and then recounts. Because ItemCheck fires before the check state actually changes, clbList_ItemCheck defers the recount with BeginInvoke. That is a fair amount of event plumbing for a small display.

The request is to remove these features entirely, not to hide them. I will delete the three fields, their construction and With blocks, and the Controls.Add calls. I will also delete subCount_Disp, subCheck_All, the two click handlers and the ItemCheck handler. The trailing subCount_Disp call after EndUpdate has to go too, or the build breaks. The OK/Cancel handlers, AcceptButton and the list setup stay as they are. I am leaving OK and Cancel at their current positions rather than moving them up into the freed row. That keeps the change limited to removal, even though it leaves a gap above them.

On the print-range side, mlblSel is only created next to mbtnSel for the selection-type items. subSel_Disp reads the selection arrays of the shop, department, supplier, maker and season forms (cases 1, 6, 7, 8, 19). fncSel_Count is a helper used only by it. Once the label goes, the array, subSel_Disp, fncSel_Count and the call in subSel_Click all go with it. subSel_Click still shows the dialog and then calls subDialog_After. I should grep to confirm nothing else calls subSel_Disp or fncSel_Count.

The structure in modBK0713F carries mblnchkNm3_Chk through mblnchkNm6_Chk. The range form has a Select Case that returns them for indices 3 and beyond. Those cases have to be dropped with the fields. I still need to check what that function returns for an index above 2 afterwards, and whether any caller still asks for 3 to 6. Any caller that does would silently get the default. I also still need to search the project for anything that writes those fields or passes them to a report. Other forms probably use Frm選択 as well, so I should confirm none of them touches btnAll or lblCount from outside.

For testing, I will open the selection dialog and check that only the title, list, OK and Cancel appear, with tab order and Enter-to-OK intact. Checking items by hand must still return the right selection on OK. Cancel must still leave the selection unchanged. On the range screen, each selection button must still open its dialog and refocus afterwards, with no label beside it. Checkboxes 1 and 2 must keep their state.